Three drawing options have no effect on what the DXF export produces. These are "parcel boundaries as lines" for parcels (objektart 11001), the point numbers, and the extra information on survey points. The themed output should honour them for every object type it draws, so that a user who ticks these options gets boundaries, numbers and marker details in the drawing.

Ausgabethema today decides which object types go into the drawing, either from the option groups or from a preset theme. For each requested objektart it lazily creates a BeschreibungObjektartFürThema and caches it in the Objektarten dictionary. The constructor reads IDXFAusgabeOptionen only to pick the preset theme and the groups, and then drops it. So the descriptions that the writer later asks about never carry Gruppe1_UmringAlsLinie, MitPunktNummern or ZusatzInfosVermessungspunkte, and the drawing code cannot act on those options per object type.

I'll keep the options in a readonly Config field. When a description is created, I set UmringAlsLinie, MitPunktnummern and ZusatzInfosVermessungspunkte on it. Doing this at the single creation point is simpler than having each caller look up the options again, and the dictionary cache means it happens once per objektart. UmringAlsLinie is true only when objektart equals "11001" and the option is set. The point-number and marker flags apply to every type, and the consumer probably ignores them where they don't apply; I still need to check that. The writer side changes alongside this: GeschriebeneGrenzen stops a boundary shared between two parcels from being drawn twice, and SchreibeVermessungspunkte runs when Vermessungspunkte is set. A test should draw through the mediator with saved options and pin down that boundary lines, point numbers and marker details appear only when their options are set.